Three problems in the role permission copy and base data sync code. Each insert that fills a permission mid table (food, POS, reason, pay type, mobile POS) carries the SQL text of every statement built before it, so statements run more than once and a role copy can fail or do extra work. Selecting only food price schemes for sync also starts the full food sync. The feel (taste) sync matches materials by the wrong entry column, so it finds the wrong materials or none. Each statement should run once, and sync should touch only the selected data.

In the role permission copy, one StringBuilder, sbSql, builds a series of insert statements. Each one fills a mid table (t_TALNOVEL_FoodPermissionInfoMid, POSPermissionInfoMid, ReasonPermissionInfoMid, PayTypePermissionInfoMid, MobilePOSPerInfoMid) from its matching temp table. It keeps only rows that are not there yet, anti-joined on role and the other key columns. After each statement is built, sbSql.ToString() goes into lstSql as a new SqlObject, but the builder is never cleared. So the second SqlObject holds the first statement plus the second, the third holds three, and so on. The food insert is also not cleared, so it probably carries whatever sbSql held earlier in the method, such as temp table setup. That setup still needs a look.

Because of the anti-joins, running an insert twice probably adds no duplicate rows. It is still wrong. Work grows with every statement, and if the earlier text includes anything that cannot run twice in one batch, such as creating a temp table, the whole copy fails. The fix is to call sbSql.Clear() before each insert is built, so every SqlObject holds exactly one statement. I could create a new StringBuilder for each block instead, but the rest of the method already reuses one builder. Clearing it keeps that style and changes less. The statements run in the same order, so anything that depends on order stays as it is.

The base data sync decides which sections to emit by testing selBaseDataId with Contains. The test for "DE_TALNOVEL_Food" also matches "DE_TALNOVEL_FoodPriceScheme". So choosing only price schemes starts the whole food section, which is slow and changes data the user did not select. I could split selBaseDataId into a list and compare whole ids. That is the cleaner fix, but every other branch uses the same substring style, and switching one branch would be inconsistent. Rewriting them all goes beyond this task. So I strip "DE_TALNOVEL_FoodPriceScheme" from the string before testing for "DE_TALNOVEL_Food". If both are selected, the food id is still in the string and still matches. Any separator left behind does not matter for a Contains check. I should also check whether another id, perhaps the one behind the POS_FoodKind section just above, begins with the same "DE_TALNOVEL_Food" prefix, because that would trigger the same false match.

In the feel sync, the subquery joins T_BD_MATERIAL to T_TALNOVEL_FeelEntry with f.FMATERIALID = e.FMASTERID. The entry's material reference is its FMATERIALID column, and FMASTERID belongs to the feel master record. As written, the join compares a material id with an unrelated id, so materials are missed or wrongly matched, and FMaterialNumber comes out wrong. Joining on e.FMATERIALID gives the intended match. I should confirm that column exists on T_TALNOVEL_FeelEntry and that the left-joined subquery below it already uses the right column.

No other code has to change for these fixes. The SqlObject list is built and run the same way as before.

Tests should cover four things. First, each SqlObject from the role copy holds exactly one insert statement, and copying a role twice leaves each mid table with no duplicate rows. Second, a selection holding only "DE_TALNOVEL_FoodPriceScheme" produces no food section. Third, a selection holding both ids still produces the food section. Fourth, a feel entry with a known material syncs with that material's number.